When the release location check runs on a machine that can only reach the update server through the system's configured proxy, the check fails and Sherlock falls back to the default release location. Users behind a corporate proxy then never get their configured or beta releases. The check should go through the system proxy, with the user's credentials, and a test should cover this.

At the moment CheckForReleasesFile gives the request a freshly built WebProxy that has no address. That proxy is effectively a direct connection, so the system's proxy settings are ignored. I'll switch it to WebRequest.GetSystemWebProxy() and set DefaultCredentials on it. While I'm in there, I'll dispose the response and trim the trailing slash before appending "/RELEASES", and the track subfolder gets the same trim, so that a URI ending in "/" does not produce a double slash.

The test needs to show that a host this machine can't resolve is still accepted when a proxy answers for it. I'll set http_proxy to the test listener's URL. This relies on the system proxy honouring that variable, which probably needs a check on the target runtime. The listener currently binds only to 127.0.0.1, so I'll bind it to "*" on the same port. That way it answers for any Host header, including the proxied absolute request. The ReleaseUri is set to an invalid host, and the listener replies 200 only for paths ending in "/beta/RELEASES". The assertion checks that ReleaseLocation still starts with that host. The variable gets cleared in a finally block so it can't leak into other tests.